Two problems in the sale-service code. First, clearing a loan (mortgage) service wipes the entire progress block on the contract row: registration, tax, handover, Status, CreateTime and more. Other services on that contract lose their data. Only the loan fields (mortgage, provident fund, release/bank) should be reset.

Second, adding a new sale service by hand gives it the wrong starting step. The step does not come from the service item's own setup in its project. A new service should begin at step 1 of the setup for its project and service item.

The clearing branch issues two updates. The first blanks ServiceName and Jkfx on the TrSaleService row. The second updates the TrContract row found by ent.ContractID and sets to empty or null a long list of columns. The comment above it says this is deliberate: the whole contract progress block is reset, including loan, tax, registration and handover fields. The list covers the Wzq* groups, Swzc*, Htdj*, Sjjf*, all the Bg* report fields, the Yqf* fields, Sjfst/Sjshk/Sfbcb, and even Status and CreateTime. The contract row is shared by every service on the contract. Clearing one mortgage service therefore destroys the state recorded by unrelated services, and it resets the contract's own Status as well.

The fix is to narrow the update to the loan fields. I keep the Gjj* provident-fund group, the Aj* mortgage state and date, GjjBorrowerState and GjjFddbState, the Fk* release fields, BankJbr, Bank and PublicFunds, and drop everything else. I am not moving these fields elsewhere or resetting them per service, because this branch only knows it is clearing a loan service. The rest belongs to other services' own flows. The comment needs rewriting so it says only the loan fields are reset and explains why. The TrSaleService update stays as it is.

The second problem is in the insert path where ent is null. The code looks up the first step with a Select on TrSaleServiceProcSet, joined to TrSaleService on ServiceID == Iid, filtered only by Sequence == 1. ServiceID on the proc-set table refers to a service setup row, not to a sale-service instance. That join is probably wrong in kind, and any match is coincidental. There is also no filter on project or service item, so ToScalar returns whichever first step comes back first. A new mortgage service can start at some other item's step 1.

I change the join to TrSaleServiceSet and add filters on ProjID == frm.ProjID and ServiceItem == frm.ServiceItem, alongside Sequence == 1. That ties the result to the setup the form actually asks for. The existing rule stays: the looked-up step overrides any ServiceProc sent in the form. One edge case remains. If a project has no setup for that item, the scalar is probably null and AsString likely yields an empty string, so the service is inserted with an empty step rather than a wrong one. That is better than a misleading step, but it may deserve a message later. If a project had two setups for the same item, the pick would still be arbitrary, though that looks like a configuration error.

Related fixes elsewhere travel alongside: a right check before removing a step, the BgnDate calculation so that an action other than the two dates yields MaxValue without adding days, and a ToList on the receipt enumeration. I don't need to touch them here, but the tests exercise them together.

The tests should pin both behaviours. For clearing, I set Status, HtdjState, SwzcState and AjState on a contract and call SaveVesSaleService for a mortgage service on it. Status, HtdjState and SwzcState must survive and AjState must come back empty. For creation, I set up two proc sets with different step-1 names, one tied to a TrSaleServiceSet row for the project and item. SaveSaleService for that project and item must return the matching step, not the other one.